The private enumerator field in the DictLoader class inside DirAssetLoaders is called `emrtr`. That abbreviation is hard to read and hard to search for, so anyone reading the loading code has to pause to work out what it means. Give the field a clear, spelled-out name. Loading behaviour must not change.

DictLoader keeps an IEnumerator<TData> over the data collection. The constructor fills it from datas.GetEnumerator(). Each Load() call advances it with MoveNext(). When MoveNext() returns false, Load() calls OnAllCpl() and stops. Otherwise it reads Current to get the resource name through onGetName and starts Resources.LoadAsync. The reset block sets the field back to default along with the other state. The only issue is the name `emrtr`, which is a vowel-less abbreviation that fits poorly next to readable names like onGetName and basePath.

I'm renaming it to `enumerator` in all five places: the declaration, the constructor assignment, the two uses in Load(), and the reset. The field is private, so nothing outside the class should refer to it, though a quick search of the project is still worth doing. No other fields need renaming. Behaviour is unchanged, so no new test is needed. Existing loader tests, if there are any, should still pass, and the project must compile.